In the sector search filter, the search text is held in a variable named Tür, which reads as "type" and hides that it holds the user's lowercased query. Rename it so the filtering logic reads clearly, without changing how the filter behaves.

The filter in UcSektör reads Txt_Ara.Text and lowercases it when it is not empty. It then walks TCMB_Sektör.Indeks and keeps each entry whose lowercased SektörAd contains that text, or every entry when the text is empty. The variable that holds the query is called Tür. The name suggests a category or kind, so anyone reading the condition has to stop and work out what is being compared. Renaming it to Aranan ("searched for") makes the IndexOf check read as intended. Nearby code gets the same cleanup: in TCMB_Sektör, the record count S becomes Sayi and the loop variable ÖncekiYil becomes Yil.

This is a rename only. I keep the empty-or-null check, the ToLower calls and the substring match exactly as they are, including how an empty query returns every entry. The variable is local, so nothing else has to change. A test only needs to confirm that the filtered list is the same for an empty query and for a mixed-case partial query.